The level-start tests cover the per-level counter reset and parts of Ready/Go and the hint panel. They do not check what a player sees when a level first opens: the background music, the step/level label, the backgrounds chosen for the level, and the hint countdown that ends by revealing the hint button. They also do not check where the system back button leads. That target depends on how the player reached the level: level selection, random play, or the step, grade and section flags. I want tests for both behaviours so regressions in level entry and back navigation get caught.

The LevelStartTests class covers only part of what its summary promises. It resets per-level counters, but nothing checks what the screen shows once PlayLevel(1) has run. I want one fact to pin that opening state. The music should be PlayBackground and the label should read "Stage 1-1". NLPBackground should take the LightGreen colour from FWManageRGB and sprite NLP_2, NLPRandomBackground should be NLP_1, and the tk2d tiled background should be TLP_1. The hint countdown should read 7 with the hint button hidden. After 6.9 seconds it should read 1, and after another 1.1 seconds the countdown label should be gone and the button shown. The two waits sit around the boundary so an off-by-one in the countdown shows up.

The back button is the second gap. FWClickSystemButton holds backLevelName, and I read it through a small BackTarget helper rather than repeating the Get call. Random play from the title leads back to GradeSelectionScene, and random play from level selection leads back to StepSelectionScene. For a normal entry the target depends on which of the selection flags in FWUtilizeInformation are set. I loop over step, grade and section one at a time, with isLevelSelection cleared each time. The case with no flag set should fall back to AppNameScene. Setting the flags directly after clicking StartButton and before GradeAButton lets me reach each branch without driving every selection screen.

These tests lean on Do returning useful errors. The shared Game helper should also fail when the host prints "no active", "bad command" or "unknown command". Otherwise a mistyped click would quietly do nothing and the assertions would test stale state. The counter and result tests being written alongside benefit from that same check.